When a CMS signature has no signer certificate and the signed data carries no certificates either, this validation checker crashes instead of reporting a result. It should fail cleanly with a proper validation message and a failed status, so callers get a meaningful outcome rather than an exception.

In the branch where no signer certificate is available, the checker falls back to the first certificate in the signed data. It does this with `this.signedData.getCertificates().get(0)` and puts the result into `map` under `parameterKeys[0]`. The comment there already admits that a token with no certificates would fail at this point. The failure would be an uncaught exception: a null dereference if `getCertificates()` returns null, or an out-of-range `get(0)` if the collection is empty. Either way the rest of the checker never runs.

I'll guard both cases before the lookup. On failure I add a `ValidationMessage` built from `CMSSignatureI18n.getMsg` with the `E_KEYS.nxf` key, set the result status to `CheckerResult_Status.ocq`, and return false. The names are unclear, so I should confirm that this key and status mean "no certificate" and "failed" as other early exits in this checker use them. Catching the exception instead would hide the cause. Tests should cover a null certificate set and an empty one, and check the return value, the status and the message.